In the kill counter's spawn routine, the random monster index is picked into a throwaway local variable, A, and then assigned to the new spawner's IDMonster. Fold this into one direct assignment so the code reads clearly, without changing which monster gets spawned.

Right now, when a spawn fires, KillCounter instantiates a MonsterSpawner at SpawnPoints[RandB] and hands it the Monsters array. It then draws a random integer into a local A, using Random.Range from 0 to that spawner's Monster.Length. A is used only once, to set IDMonster. The name A says nothing, and it sits beside RandB, which is probably a similar random pick, so a reader could mix them up. Putting the Random.Range call straight into the IDMonster assignment removes the extra name and keeps the intent in one statement.

Behaviour must stay identical. I keep the integer Random.Range overload with its exclusive upper bound, so the index stays within the array. I also keep reading Length through the spawner's Monster field, which was just set to Monsters, instead of reading Monsters.Length directly; that keeps the same expression as before. An empty Monsters array behaves as it did before. No other code should need changes. A quick check is that spawned monsters still vary and IDMonster never reaches Length.